The test scenes are missing pieces that the real game scenes have, so the new commander-selection, match and online test suites cannot run through their flows. There is no DebugImageFB or ConnectionManager object. Purchase buttons have no price label. Lock buttons have no panel around them. The badge-rank animation prefab has its image on a child instead of on the root. The scaffolding needs to match what the menus expect so these flows can be exercised headlessly.

Right now the scene builder creates AppController, GameController, GameSparksService and AudioSystem, and sets a store catalogue with prices for commander_jpn and arena_coralsea. Nothing else is created for debug feedback or connection handling, so code that looks up a DebugImageFB (which needs an Image) or a ConnectionManager probably finds nothing. I'll create both next to the other singletons, with the DebugImageFB object carrying an Image. When wiring components, Buttons only get generic treatment. The store UI probably writes the catalogue price into a text under each purchase button, and the commander menu probably toggles the lock button's parent. So any Button whose field contains "Purchase" gets a "Price" TextMeshProUGUI child. Any Button whose field ends in "LockButton", such as m_CommanderLockButton, is moved under a new "LockPanel" that sits where the button used to be. Both checks go before the s_Views lookup. A field matching both takes the Purchase branch.

PlayerBadgeRankAnimation currently puts its Image on a "Background" child. The animation probably reads the Image from the root, so I'll put it there and drop the child. Tests should cover several things: that a purchase button's price text shows the catalogue value, that the lock button stays reachable and its interactable state is correct after equipping, and that online connection flows and rewards badge animations run without missing-component failures.